In the channel's address-collection routine, a local list is called `newAddresses`, but it only ever holds the addresses that were renamed since the last pass. The end-of-run log already reports them as "renamed item(s)". The name suggests newly discovered addresses, which misleads anyone reading or changing this code. Rename the variable so it says what it holds. Behaviour, the returned array and the log output must stay exactly the same.

In this method the list `newAddresses` is filled in one place only. That is where the pending `this.renamed` entries are copied in and `this.renamed` is then cleared. The list is appended after the sorted, reversed `addresses`, so the renamed entries come last in the returned array. It is also used in the "No changes" check and in the summary log, whose {3} slot is labelled "renamed item(s)". Nothing else feeds it, so "new" is simply the wrong word. A reader could well assume the list holds addresses added to the data source for the first time and misjudge why it skips the descending sort.

I'm renaming it to `renamedAddresses`, which matches both the log text and the `this.renamed` field it is copied from. The other option the code suggests is to drop the local and append `this.renamed` straight into `addresses`. That won't work, because `this.renamed` is cleared before the count is needed in the log condition. Keeping a local copy is necessary. The rename touches only the declaration and its four uses inside this method. No signature or field changes, so nothing outside the method is affected. There is no behaviour to test beyond checking that it still builds. Any existing test of the returned order and of the renamed count in the log should pass unchanged.